The ScanLink evaluation reports completion before the tool is released and before its temporary files are cleaned up. If a caller starts a new evaluation when it hears that, the pending cleanup can delete the wrong files. Completion should be reported only after cleanup has actually finished.

Right now the method raises OnEvaluationCompleted with a DataReceivedEventArgs carrying "ScanLink" and resultDoc before the "Release process Resource" region runs. That region starts a thread running doDeleteTempFiles. The existing comment already admits the problem: the thread reads the current file name fields, so a StartEvaluation begun in the meantime can change which files it deletes. A listener that reacts to completion by starting the next evaluation is exactly the case that triggers this, because it runs before cleanup has even been launched.

I'll move the completion call to the very end of the method, after the release region, and Join the cleanup thread so the deletion is done before listeners hear about it. I'm keeping the thread and joining it, not calling doDeleteTempFiles directly, so the existing try/catch around the thread stays as it is. If starting the thread throws, the catch still swallows it and completion is still reported. I'll update the comment to match. A test should check that when the completed handler runs, the previous run's temporary files are already gone, and that starting a new evaluation from inside that handler leaves the new run's files untouched.